The SgsNt device driver misbehaves in several places. During auto-initialisation it reads the per-channel lookup tables and derives the min/max wavelength before the connection and firmware-info steps have run, so initialisation can fail or work on an unprepared device. While waiting for a background spectrum, it can copy a spectrum that does not exist yet. A single read that yields no spectrum still puts an empty entry into the spectrum queue. And when quick-stream fails, the device is left in quick-stream mode with the temporary configuration still applied. All four paths should behave correctly.

In the auto-init path, the loop over ACTIVE_CHANNELS that calls ReadLookupTable and fills HardwareProperties.MinWavelength/MaxWavelength runs right after the auto_init check. That is before ReadScanEngineMsaFactor, before the "Connect" section, and before ReadFirmwareInfo. Reading the LUTs is device communication, so it should probably come after the connection is set up and the firmware info is known. I'll move that block to follow the firmware_version/firmware_revision assignment and sit just before lut_timestamp is taken from the first table. lut_timestamp still follows the LUT reads, so its dependency holds. I should check whether anything between the old and new positions uses HardwareProperties wavelengths or lookup_tables.

The wait loop locks current_spectrum_mutex and runs new Spectrum(current_spectrum) on every pass, even when the background producer hasn't set current_spectrum yet. That copy constructor probably throws on null. Guarding with a null check lets the loop keep polling every 50 ms until data appears, which is the loop's purpose. Single can also return null. The caller that enqueues the result should skip nulls rather than push them into spectrum_queue, where consumers would trip over them. Handling it at enqueue time is simpler than making every consumer null-aware.

On quick-stream failure, the catch block only reports the error. It leaves quick_stream_running true and CurrentConfig swapped to the streaming config, so later calls act as if streaming were still active. I'll restore CurrentConfig from old_config when it is non-null, clear old_config, and reset quick_stream_running before calling ExceptionHandler. I'm not re-sending the restored config to the device here, because that could throw again inside the handler. Whether the device itself needs a WriteConfig is worth a look.

Tests should pin down four things: init reads the LUTs only after firmware info, the wait loop tolerates a null current_spectrum, a null single spectrum never reaches the queue, and a forced quick-stream exception leaves the flag false and the old config restored.